On the Total W-2 screen, the federal income tax withheld line does not reflect what was entered on the W-2s. It looks as though it adds up wages rather than withholding. That line feeds the return's payments, so the result is wrong. Both totals should be correct when there is more than one W-2, including a W-2 already saved in the return alongside one just typed in. Wages should be the sum of every W-2's wages, and withholding the sum of every W-2's federal withholding.

The existing test only checks the wage total, with a single W-2 typed on its screen. It fills in the employer and mFW2_0120_0, tabs forward to f1040i_totalw2, and checks that mFW2T_0001 matches. Nothing looks at mFW2T_0002, and nothing covers a second W-2. A mistake in the withholding sum, or in how saved W-2 copies are gathered, would pass unnoticed. The symptom points to the withholding total reading the wage field (the 0120 column) where it should read federal withholding (the 0130 column). That is probably a wrong field reference in the totals computation, and I still need to confirm where that code lives.

I want to fix the field the withholding total sums, rather than special-casing the totals form, so it stays parallel to the wage total. I also need to check that both totals loop over every W-2 instance. The second copy uses the _1 suffix and comes from the stored return, while the _0 copy is edited on screen. Both kinds of source have to feed the sums.

The test should load the return with a second W-2 already in it: employer BETA, 30000 wages, 2500 withholding. Then it should type ACME with 50000 and 6000 on the first screen and tab through to the totals. The expected values are 80000 for wages and 8500 for withholding. Wages and withholding differ in every copy, so reading the wrong column or dropping either W-2 would give a different number. Commas are stripped before comparing, as the current assertion already does.